The storm-area routine of the TRICF box south field needs four things from each TRICF module, and PVModulTRICF has none of them. It needs the module field the module lies in, whether the module is still being placed, its module preset and its storm exposure. Without them, the routine that marks storm-exposed modules in the plain zone cannot build or run.

PVModulTRICF today holds its Bereich, set through BereichSetzen, and gives its Tiefe. The storm-area routine in TRICFboxSuedAufstaenderung now filters PvModule with OfType(Of PVModulTRICF). It reads InitPhase, NurModulvorgabe, Bereich and IstSturmgefaehrdet on each module. It also casts Dachelement to PVModulfeld to get dRandabstand_m. Only Bereich of these members exists on the class, so that query cannot compile. I could read them through the general PVModul type, but the routine is typed to the TRICF module, so the simplest fit is to put them on PVModulTRICF itself.

I add plain auto-properties. Dachelement is an Object because the routine casts it to PVModulfeld itself. InitPhase and IstSturmgefaehrdet are Booleans, and NurModulvorgabe is an Integer. They only hold values. I still need to check who sets them, because the defaults matter. Left unset, InitPhase is False, NurModulvorgabe is 0 and IstSturmgefaehrdet is False, so no module gets picked up.

A test should show that a module in the Normal zone is taken only when IstSturmgefaehrdet is set, InitPhase is False and NurModulvorgabe is 0. It should also check that Dachelement's cast to PVModulfeld works.